In MPABManager, the local arrays that hold the child objects to be destroyed are named `game`. The name doesn't say what the array contains, so the two cleanup paths (replacing content under a load target, and tearing down an AR trackable's children) are harder to read than they should be. They should say plainly that they iterate over children. Behaviour must not change.

Two methods in MPABManager fetch the direct children with `UnityGameObjectControl.GetChildrens(..., false)` and then loop over them. The first, in the load path, calls `DestroyImmediate` on each child and runs `Resources.UnloadUnusedAssets` and `GC.Collect` after each one. The second, `DestoryARtrackable`, calls `Destroy` on each child and logs an error per child. Both store the result in a variable called `game`, which reads like a single object rather than a collection of children. I'll rename it to `children` in both places and touch nothing else.

I'm keeping the loop structure, the destroy calls, the per-iteration unload and collect, and the logging exactly as they are. The misspelled method names (`GetChildrens`, `DestoryARtrackable`) stay because other code probably calls them. In MPDSManager the same kind of cleanup renames the opaque `f` flag to `bundleIsValid`. This is a pure rename, so no new test is needed. Existing behaviour just has to compile and act the same.